The kind of data source (SQL Server, Oracle, Excel, CSV, external API) is stored as an integer ServerType on the connection info. Different parts of the app compare it against different enums that each name the same kinds in their own way. Nothing keeps their numbers in step, so one part can read a saved type as CSV while another reads it as something else. The column-mapping model is one of those parts. I want every part of the app to share a single definition of the source kinds, so a type chosen in the UI means the same thing everywhere it is checked.

In the column-mapping model, the source-type checks all cast members of a ConnectionType enum to int: SQLServer, OracleServer, ExcelFile, CsvFile and ExternalApi. They are compared against `_sqlConnectionInfo.ServerType`. These checks decide several things. In update mode, a CSV source whose DatabaseName matches the last Mongo connection keeps the existing MappingColumnInfos, and so does an API source. The switch picks how columns are read: INFORMATION_SCHEMA for SQL Server, dba_tab_columns for Oracle, ExcelHelper or CSVHelper for files, and the API branch. The same integer also sets IsApiServerType before the switch.

The trouble is that this integer is written and read elsewhere through other enums. The connection-info model uses SQLConnectionType (Api, CSVFile, ExcelFile, SQLServer, Oracle). The data-reading service uses EnmuConstant.SQLOrExcelOrCSVOrAPI. The sync service uses EnumServerType. The settings code uses Constants.ServerType with CsvFile and CoreFile. Every comparison is only as right as the agreement between its enum's numbers and whichever enum wrote the value, and I can't see anything that enforces that agreement. The settings case labelled CoreFile is a good example. Next to CsvFile, in a branch about file paths, it probably means Excel, but the name doesn't say so.

I'm moving every one of these sites to one enum, ServerTypeEnum in SQLServer2MongoDb.Base.Enum, with SQLServer, Oracle, Excel, CSV and API. I'm not picking one of the existing enums to keep. Their member names differ (CsvFile, CSVFile, CSV), and some sit in odd places, like a nested static import or a misspelled EnmuConstant. A neutral shared type under Base is clearer than promoting one of them. I'm also keeping the `(int)` casts and the int-typed ServerType property rather than retyping the property as the enum. That keeps the change mechanical and leaves saved settings and bindings in their current shape.

The risky part is the numbers. ServerType is an int that is probably persisted in saved queries and bound to UI selection. So ServerTypeEnum's values have to match what the UI and old settings already store, and I need to check that against the enum the selection control fills from. If one of the old enums disagreed with the others, its sites may have been quietly wrong until now. Moving them to the shared values fixes that, but the numbering I choose decides which sites change behaviour, so I should confirm that before trusting the swap. This model file also needs the Base.Enum namespace imported, and the old ConnectionType import can probably go.

Beyond this model, the same swap has to happen in the connection-info model, the settings loader, the data-reading service and the sync service. Their old usings should be dropped too, including unused ones like Custom and Preferences in the data service. Once nothing references the old enums, they should probably be deleted so no new code picks them up. I still need to look for any XAML converters or bindings that name them.

A test should take each kind's integer, as stored by the UI, and check that every consumer classifies it the same way. This model's switch should pick the SQL Server, Oracle, Excel, CSV or API column path, and IsApiServerType should be true only for API. The connection-info model should set IsFileServerType only for CSV and Excel with IsFolderSync on. It should also pin the update-mode early returns: a CSV source whose DatabaseName matches the last Mongo connection keeps its mapping, and so does an API source.